The ScoreLink session builds its own copies of the command payloads (flush, reboot, primary/backup server, serial settings) even though these are the same commands the ScoreLinkII web API defines. The two can drift apart, and a fix in one place won't reach the other. The session should send exactly what ScoreLinkII sends for these commands, so there is a single definition.

Right now ScoreLink.Flush calls Util.Send_Command with an empty command, 1024, 50 and false. Reboot, SetPrimaryServer and the five-argument SetSerial each serialize an anonymous object by hand with JsonConvert, including the start_char/stop_char renaming and the nested primary/backup host and port. The session's commands are really the ScoreLinkII web API commands, so this duplicates that code. I'll make these methods forward to ScoreLinkII.FlushData, Reboot, SetPrimaryServer and SetSerial, keeping the same public signatures so callers don't change. I'll add a short comment saying where the commands are defined.

The six-argument SetSerial with int_mode stays as it is for now. I still need to check whether ScoreLinkII has a matching overload before I touch it. I also need to confirm that ScoreLinkII.FlushData drains the stream the same way the current Send_Command call does, with the same buffer size and timeout. A test should check that each forwarded method returns a string identical to ScoreLinkII's for the same arguments, especially the JSON field names and nesting.